The missions test that claims an objective's reward only checks that the claimed row stops showing as active. It never confirms what its own comment says, that the list moves on to the objective's next level and that this level cannot be collected yet. It also drives the buttons by invoking their handlers directly, unlike a player tapping them. The test should claim a reward the way a player does, then check the row now shows the next level with no collect button. A late repeat claim must still change nothing on the client or the server.

Today AnObjectivesRewardIsClaimedOnce opens the mission panel and switches to the daily tab and back to the main tab by calling onClick.Invoke on the tab buttons, followed by one Host.Frame. It then finds the "objective_headquarters" row at level 1 among all ComponentMissionExpanded children, inactive ones included. It claims the reward and checks that the client and server both move alloy by 100 and the objective level to 1. Afterwards it only asserts that no active headquarters row at level 1 remains. A row that vanished or broke would pass that check, so the comment's claim that "the list moves on to the next level" is not tested.

I want the test to state what the player sees after a claim: the same objective row, now at level 2, with its header text updated and its collect button hidden. For that I need an objective whose next level is still unmet after the level 1 claim, so the row has a clear "not yet reached" state. Barracks suits this fixture. Its level 1 header reads "Build Barracks level 1", its reward is 150 food (server key "currency4"), and the level 2 header should read "Build Barracks level 2". I would probably get a less clear next-level state from headquarters, so I am switching objectives. That means the currency I track changes from alloy/"currency6" to food/"currency4".

The row may be rebuilt or re-bound when the list refreshes after the claim, so a reference held from before the claim could be stale. I look the row up through a small function each time I use it, and I drop the include-inactive flag. Single then matches only the barracks row that is actually shown. I match on Subtype alone, because the level is exactly what I expect to change. If two barracks rows were ever active at once, Single would fail loudly, which I want.

I am replacing the direct onClick.Invoke calls and the manual Host.Frame with the Tap helper for both tabs and the collect button. That drives input the way the rest of the suite does. I still need to check that Tap advances frames enough for the panel to lay out its rows before the first lookup. The test name should say what is now checked, so it becomes AnObjectivesRewardIsClaimedOnceAndTheListMovesOnToItsNextLevel.

For the late second claim I keep the check that ObjectiveCollectTask for level 1 returns false from Execute. After letting the game run for half a second, I check the server's objective level instead of the client's. That shows the refused claim never reached the server, and the client and server food still differ from the start only by the one 150 reward. The System.Reflection using is no longer needed, so it goes. The fixture's summary comment also describes how the HUD's recommended-objective banners subscribe to the scene's init. The fixture itself does not set that up, so I am cutting the comment back to a plain description of the game state it starts.

After the claim, the test should pin down that the server level reaches 1 and that food rises by exactly 150 on both sides. The barracks row should now report GetLevel 2, show the level 2 header and keep its collect button inactive. A repeated level 1 claim must be refused locally and leave the server level and both currency totals unchanged.